In MainWindowViewModel, CloseAllPannedControls uses a one-letter local named `a` to track whether any control was closed in the left, right or bottom panes. The name says nothing about its purpose. It should get a descriptive name so the method reads clearly. Behaviour must not change.

CloseAllPannedControls calls closePannedControlByType for TabLocation.Left, Right and Bottom in turn. Whenever one of those calls returns a non-empty list, it sets the local `a` to 1, and it returns `a` at the end. The method therefore reports 1 if anything was closed in any pane and 0 otherwise. The logic is fine; the only problem is that `a` tells a reader nothing. I will rename it to `result` because it is exactly the value the method returns.

I considered making the method return a bool or OR-ing the three checks together. That would change the signature or the shape of the code, and callers probably depend on the int return. So I am limiting this to a rename. All three pane calls still run, with no short-circuit, so every pane still gets closed. Nothing outside this method needs to change. A test only needs to confirm that the method still returns 1 when any pane closed a control and 0 when none did.